Unlocking awakening for a hero that has no rows in the awakening table crashes with a dictionary lookup error instead of returning a normal refusal. Such a hero should be refused cleanly, the same way as a hero already at its last tier.

Right now the awaken unlock reads heroAwakenTable[hero.heroId].Count to get the highest tier. It assumes every hero has an entry, so a hero with no awakening rows throws a KeyNotFoundException. The comment says tiers are numbered 1..count with no gaps. From that, a hero with zero rows has no tier to unlock, and a max tier of 0 means the existing check hero.awakenTier >= maxTierId already rejects it with HasReachMaxAwakenTimes. That check also runs before checkUnlock, though after the row lookup, so checkUnlock never sees a missing row.

I'll guard with ContainsKey and fall back to 0. I won't add a separate result code, because the existing code path gives the intended outcome. The test builds a player, loads the awaken tiers, and adds hero 11, which probably has no rows. It checks that HeroAwakeUnlockGOP(11) returns HasReachMaxAwakenTimes and does not throw.